Several form source files in the Zalneren.Forms project carry many `using` directives for namespaces they no longer reference. This adds noise, hides the real dependencies of each form, and slows reading and review. The stale imports should go, and every file must still compile as before.

This file, in namespace Zalneren.Forms.Forms.Util, imports Zalneren.Controller, Zalneren.EDoc.Transmissao.QArquivo, Entity.BoletoCobranca, the QArquivos and Transacoes DTOs, Entity.Eventos, Forms.Classes, Forms.UI.Util and NHibernate.Handlers. As far as I can tell, none of their types are used in the file body. I keep System.Windows.Forms, Newtonsoft.Json, Componentes.eDoc, DAL, Entity, the ImpBoleto DTO and Util, because those do appear to be in use. I am doing the same cleanup in the other Manutencao, Pesquisa and Util forms instead of a project-wide refactor. That keeps the change purely about imports, with no behaviour change.

The risk is a hidden use: extension methods, attributes, or a type name that happens to resolve through a removed namespace. In a partial class, the designer file has its own usings, so it is unaffected, but I still need to check each file separately. The real test is a clean build of the whole solution with no new errors or ambiguity warnings. There is no runtime logic to cover.